The iOS refresh scroll view code is hard to read. The header refresh hookup uses a strange discard-and-assign construct. The child layout loop uses throwaway names like `f` and `f1` for frames. I'd like this cleaned up to match the naming used in the sibling scroll-view classes, with no change in behaviour, so future maintainers can follow the layout logic easily.

In the header setup, the code writes `_ = header.RefreshingBlock = () => ...`. That assigns the lambda to `RefreshingBlock` and then discards the result of the assignment expression. The discard does nothing. It only makes a reader wonder whether something is being thrown away. A plain assignment has the same effect, so I'll write it that way and keep the lambda body that invokes `BeginHeaderRefreshingAction` as it is.

In the relocation method, the first child's frame is held in `f` and the later ones in `f1`. I'll rename them `firstFrame` and `childFrame`. That fits the `childFrame` name being adopted in the vertical scroll view's `ReLocation`, which does the same stacking. I'm keeping two separate variables rather than reusing one, because each is scoped where it's used and the split between the first child and the loop stays clear.

Nothing about the logic changes. The empty-list early return stays. The first child still gets Y = 0, and each later child's Y is still the previous child's Bottom. The ContentSize calculation stays untouched: Height + 1 when the last Bottom is within Height, otherwise the last Bottom.

This is purely cosmetic, so it needs no new test. If one exists, a layout test should still show the stacked Y positions and the ContentSize height. A manual pull-to-refresh check is also worth doing, to confirm `BeginHeaderRefreshingAction` still fires.